The timeband scale's segment labels get the band shape's background as their text colour, not the colour the scale style specifies. Labels can blend into the band and ignore what the user configured. The segment text should use the scale style's foreground colour.

Right now, when each scale marking segment is built, PopulateTextVisualStyleAndDataContext applies style.ScaleStyle to the segment text. Straight after that, the code overwrites the text's ForegroundColor with style.ShapeStyle.Background. A comment even notes that this is on purpose. The result is that whatever foreground the scale style carries never reaches the labels, and their colour follows the band shape's fill. The simplest fix is to take the colour from style.ScaleStyle.Foreground.Color at that same spot. The other choice is to drop the override and trust the populate call to set the foreground, but I haven't checked that it sets ForegroundColor from the scale style. Being explicit at this point is clearer. I'll also reword the comment so it no longer describes the old behaviour.

I should check that ScaleStyle.Foreground can't be null when the scale style is default or partly filled in, because .Color would fail there. The band test should assert that every segment's text colour matches the scale style's foreground, which is probably black by default, so that it no longer tracks the shape background.